The client's server-sync code has fallen out of step with the shared game-state enum, the request records and the callback message names. It no longer builds cleanly against them. A freshly dealt hand is reported in a state that the rest of the client does not treat as "in play". Sound notifications go out under the wrong callback type. Bring this code back in line so that deals, round-over scores and sounds reach the server correctly.

Right now `UpsyncDealSetupAsync` builds a `DealSetupRequest` with `GameStateHandAndFoot.PlayerTurn` and a named `isNextRound: true`. The round-over request passes `Team1GrandTotals`/`Team2GrandTotals` as named arguments. The sound notification sends `EnumCallbackMessage.sendsnd`. The other code I'm updating in the same pass now gates play on `GameStateHandAndFoot.Running` and marks round end with `RoundOver` instead of `initial`, `discard` and `round_end`. So a deal tagged `PlayerTurn` would probably leave the table looking not-in-play to `CanPlayCards` and the AI turn check. The named arguments have to match the record parameter names exactly, so the request construction breaks whenever those names differ.

I'll keep the positional shape and only correct the names. The deal setup should carry `Running`, the flag becomes `GameStarted: true`, and the grand-total arguments take the singular names. Sounds should go out as the integer-carrying callback, `SENDINT`, which fits the existing note that sounds travel as their int value and that several names share a value. I'll update the comment to talk about the new flag name. The other uses of the old enum values probably still need a sweep. A test should check that a deal request carries `Running` with the started flag set, that the round-over request gets both teams' grand totals, and that a sound is sent as its integer under the int callback.